The wizard's aiming trace doesn't bounce correctly off walls. When I aim at a wall, the second segment just continues in the same direction instead of reflecting off the surface. That makes banked shots impossible to plan. The trace should bounce off a wall the way a real projectile would.

In ProjectileTracer, the reflection direction is just the normalized vector from the origin to the hit point. That is the incoming direction, not a reflection, so the second raycast carries on the way it was already going. That raycast also starts exactly on the hit point, so it will probably hit the same collider again. I'll reflect the incoming direction about hitData.normal using the standard formula. I'll also start the second raycast a small step along the normal so it leaves the wall cleanly. The aiming circle should sit at the first contact, Points[1], rather than the last point.

For the test, I'll add a case to the existing wizard test that aims with "move 3 0" and "down". It reads the tracer's Points list through Run.Get. It asserts that the first hit lands on the right wall at x≈4 and the bounce reaches the top wall at y≈5. Those bounds are my assumption about the test scene's wall placement.